The project no longer compiles: several call sites pass named arguments that the current methods and analytics event constructors do not declare. In this view model, the filter-recommendation region event and the region selection setter must be usable with the current parameter names, so tracking keeps working.

When a region recommendation is toggled, the view model sends LorvitraFilterRecRegionV0 with the named arguments isChecked and searchFrom. That event's constructor now appears to use flagStatus and fromPage, the same flagStatus naming that other events such as LorvitraPromocodeFindV1 and LorvitraPaymentPromocodeApplyV3 use. The values stay as they are: recommendation.IsSelected, the "filter_main" string and locationId. Only the argument names change, so the data sent should be unchanged.

The selection method takes selectedRegions, selectedCities, selectedRadiusId and needNotifyChanged. The subscription region item probably calls it as Region?.SetSelectedItems with only selectedRegions and needNotifyChanged: true. I am giving needNotifyChanged a default of true rather than changing every caller. That keeps explicit calls working and makes notification the default. I still need to check whether selectedCities and selectedRadiusId accept omission, or whether another overload handles that call. A test should confirm the event still carries the selection state, "filter_main" and locationId. It should also confirm that omitting needNotifyChanged still raises the change notifications.